Several public method names in the cube game mode are misspelled: DoOnPoniterUp, OnDraging, CreatCubeItemData, SetSprit and SetHitoryScore. They are awkward to search for, they look wrong in code review, and the misspellings spread into comments and tests that reference them. Please give these methods their correct English spellings everywhere they are declared, called or mentioned in comments, including the test suites. Game behaviour must stay exactly the same, and the project and its tests must still build and pass afterwards.

The cube mode manager calls these misspelled methods in several places. It calls DoOnPoniterUp on each view during setup and when a released piece cannot be placed. It calls CreatCubeItemData on the factory when it builds random pieces and the 1x1 fallback, SetSprit on a board cell, and SetHitoryScore when the score beats the stored history score. Its comment in OnCubeItemSelected points readers to CubeItem.OnDraging. None of these are wrong in behaviour. They are only misspellings, so the fix is purely a rename to DoOnPointerUp, OnDragging, CreateCubeItemData, SetSprite and SetHistoryScore.

I am renaming the declarations outright instead of adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for each method, and the misspelled one would keep getting used. Because this is a plain C# rename, every caller has to change in the same step or the build breaks. That covers the piece view that declares DoOnPointerUp and calls OnDragging, the piece class, the factory, the grid cell view, and the mode data class that owns SetHistoryScore. It also covers the tests that call CreateCubeItemData and SetHistoryScore. Comments that name the old identifiers should be updated too, so text searches stay consistent. One thing still needs a look: if any of these methods is wired by name as a Unity event, or called through reflection or SendMessage, the compiler will not catch it. A project-wide text search for each old spelling should come back empty.

No new behaviour is added, so no new test is needed. The existing tests that place pieces, check fits and persist the history score should keep passing once they use the new names, and that confirms nothing else moved.